The card flip's daily free draw records its day from the device's local clock as separate year, month and day values, unlike the privileges' daily claims. It should use the same day notion as the privileges, so "once a day" behaves consistently across the game.

Today CardPanelHandle, after a non-VIP flip, writes DateTime.Now's year, month and day into m_iLotteryYear, m_iLotteryMonth and m_iLotteryDay. MainPage compares all three against DateTime.Now to decide whether to zero m_dRestFreeCount. The privileges instead keep their daily claim as a single yyyyMMdd number from ShopPurchaseUtil.GetTime, which probably follows the game's time source rather than the raw device clock. I could keep the three fields and feed them from ShopPurchaseUtil, but a single yyyyMMdd number matches how the privileges already store days. So I drop the year and month fields, store GetTime's value in m_iLotteryDay, and compare against it in MainPage. I also update the header and field comments.

There is one edge case. An existing save holds a bare day-of-month in m_iLotteryDay, which will never equal a yyyyMMdd value, so an upgraded player probably gets the free flip again that day. I still need to check how the loader treats the now-unknown year and month entries. A test should pin that a free flip taken today leaves no free flip on reopening, and that a different stored day restores it.